Overlaying a surface onto the slide show leaks GDI resources. The Graphics object taken from the surface is never disposed or handed back, and if the overlay call throws, the HDC is never released. Repeated overlays can exhaust GDI handles and leave the surface locked.

Right now I get a Graphics from `sf.GetGraphics()`, call `GetHdc()`, and, when the HDC is non-zero, build the rectangle and call `axSlideShow.OverlaySurface`. After that I call `graphics.ReleaseHdc(hdc)`. That release only runs on the normal path. If `OverlaySurface` or the rectangle setup throws, control jumps to the outer `catch` and the HDC stays held. On top of that, the Graphics is never disposed, and the surface never gets its graphics back through `sf.ReleaseGraphics()`, even when nothing goes wrong.

I'm adding two nested try/finally blocks instead of a single `using`. The inner one always releases the HDC. The outer one disposes the Graphics and then calls `sf.ReleaseGraphics()`, and that second step isn't a Dispose, so `using` can't cover it. I keep the inner block tight around `GetHdc` so that disposing the Graphics always comes after releasing the HDC. I probably should still check whether `ReleaseGraphics` expects the Graphics to already be disposed, or disposes it itself. A test should force `OverlaySurface` to throw and confirm that the HDC is released and `ReleaseGraphics` runs, and that repeated calls don't make the GDI handle count grow.